A new camp's earnings do not add up. Its hourly profit should be the smallest of four daily amounts (what the explore team hauls, its trip ceiling, the warehouse storage, and how much the keepers sort) divided by 24. For a level‑1 camp that comes to 20 per hour. The main screen's money bag should show "20/H". Coming back after two hours away, the welcome screen should offer +40, and collecting it should add 40 to processed resources. The explorers' car should leave at the start of their 8–18 work day and deliver its 480 haul when it returns.

The existing welcome test only asserts that two seconds away pays "+0". That passes whether the hourly profit is 20 or zero, so nothing currently checks what MapManagerProp.GetProfitPerHour returns, what the main screen shows, or whether the car ever delivers. The only mention of the profit is a comment, so I want numbers the tests actually enforce.

The likely causes are in how the rooms sum their effects. Per its new comments, the ContentEffectEnum ids now follow what the rooms read: WarehouseRoom sums 23 for its upper limit, QuestTeamRoom sums 21 for the team ceiling, and UIRoom shows 37 as the furnace reduction. Before, warehouseUpper was 8 and resTeamMax was 19, while 21 and 23 belonged to unrelated entries. So the minimum was probably taken over the wrong amounts. Separately, the work room's people count is never incremented when an AIHuman is bound. Without that, the warehouse has no keeper sorting and that term of the minimum likely drops to nothing. The fitness guard in GoDoctorProtect probably matters too: a worker who is not actually low on fitness should not leave their post. I'm fixing these elsewhere. Here I pin the outcomes.

In the existing GameRun test I add a tree of UIRoot/Back/UIMain/Main/Top/moneyBag right after the first 60 ticks, and assert on `ProfitPerMinText "20/H"`. That keeps the check at the UI level, next to the "+0" case it explains. For the larger amounts I add a CampProfitTests class in the "InProcess" collection. There I can read MapManagerProp directly and drive the game with camp.Host.Execute. The first fact asserts GetProfitPerHour is 20f. It then does what Main.OnApplicationPause does with time spent in the background: it calls GameProp.Inst.Reset with a timestamp two hours back, waits 1.5 seconds, and reads the welcome's value text, expecting "+40". Then it invokes the getBtu button and checks processed resources went up by 40. I compare to one decimal place because the amounts are floats.

The car fact is harder. The garage prefab's car animations can't ship, but their one-second clips set the timing of the drive out and back. So I put discovery_right and discovery_right2 into the animator controller's private m_Clips field through reflection, then call car.SetAnimatorInfo. That is awkward, but it beats waiting on missing clips. The explorers' car is AIManager's car 4.

Timing has several edge cases. I first wait 10 seconds so the night guard, on shift since 20:00, takes up the patrol it leaves from at 6. Then I set the clock to 7:59 with TimeManager.ChangeTime and wait up to 120 seconds for Action 3 (out). Next I set 17:59 and tick up to 300 frames for Action 7 (back). Before each tick I record processed resources, so the comparison covers exactly the frame where the car arrives: that frame should add 480. Both times fall within the first day. I save the original hour and minute and restore them in a finally block, so the other tests in the shared collection don't inherit a moved clock.

The tests must pin down: a new camp's hourly profit is 20, the main screen shows "20/H", two hours away pays exactly +40 and collecting credits it, the car leaves once the explorers' shift starts and returns after 18, and the return delivers the full 480 in one step. The bounded loops make the test fail cleanly with a wrong Action instead of hanging.